The ObjLoader method is named as if it loads from StreamingAssets, yet it actually reads the .obj file from Application.persistentDataPath, and the importer variable is called newMesh. These misleading names confuse anyone reading or maintaining the loader, so they should describe what the code really does.

Start calls LoadObjFromStreamingAssets, but that method builds its path from Application.persistentDataPath plus the entry of cyArray at cyIndex and ".obj". The comment inside already says the file is read from persistentDataPath and must already exist there. So the method name points readers to the wrong folder. Also, the ObjImporter instance is named newMesh, which reads like a Mesh and sits right next to the real mesh variable. That makes the line assigning mesh from newMesh.ImportFile confusing.

I'll rename the method to LoadObjFromPersistentData and the local to importer, and update the one call in Start. I'm choosing to rename instead of moving loading to StreamingAssets, because the behaviour and the comment both say persistentDataPath is intended. Nothing about the runtime changes: same path, same components added, same mesh assignment. The method is private by default, so probably nothing else calls it, though a project-wide search is worth a quick look. No new test is needed beyond confirming the object still loads.